The external GPS adapter drops or mangles NMEA sentences. The periodic read takes whatever bytes are waiting and parses every piece, so a sentence that arrives across two reads is handled as two broken fragments. When a read fails, the connection is marked closed, but the timer keeps firing and the port stays open. A bad or empty port name throws before the adapter can report that no external GPS was found. I want whole sentences every time, a clean shutdown when a read fails, and a clear "not found" report for invalid ports.

Today PeriodicReadNMEA calls _serialPort.ReadExisting(), splits the text on Environment.NewLine, and sends every non-empty piece on for parsing. ReadExisting returns whatever is in the buffer, so the last piece is often a sentence that has not finished arriving. The fix is to keep that tail in a static _partialSentence and put it in front of the next read. Only the pieces before the last one get processed. When data ends with a newline, the tail is just an empty string. I reset _partialSentence when a new connection is made so an old fragment never gets glued onto the first read of a fresh session. A tail that never gets its newline keeps growing. That is probably acceptable for now, but it could use a size cap later.

In the catch block the code sets _connected to false and _readTimer to null. Clearing the reference does not stop a System.Threading.Timer. So I call Change(-1, -1) on the timer first to stop it, then null it. I also close _serialPort so the port is freed for the next connect attempt. Both calls use null-conditional access in case either object is already gone.

ConfigurePort calls ValidatePort before its try block, so a validation failure skips whatever that block does with errors. Putting the call inside the try lets an empty ComPort take the same path as any other configure failure. A test should set ComPort to "" with AutoScan off and check that the log shows the "on port ..." line followed by "Failed to find an external GPS". The longitude-scaling accuracy work elsewhere gets its own test.